The photo status meaning "still in its first drop" is named just `First` in `photo.PhotoStatus`, which is vague next to `Drop` and `User`. Give it a name that says what it means, so code reading it on the board is clear, while board behaviour stays the same.

The board checks `photo.PhotoStatus.First` in three places. In the loop that fills `cellPhotoPos`, a photo bumps `dropCnt` only when its status is not `First`. `CountAllPhoto` counts photos whose status is `Drop`, `First` or `User`. `isExistPhotoFirstDrop` returns true as soon as one photo has status `First`. The comment in the loop already calls this "first drop", and the helper's own name says `FirstDrop`, so the enum member is the one place using the shorter, unclear name. I'm renaming the member to `FirstDrop` rather than adding an alias or leaving a comment, because a second name for one state invites mixed use later.

The rename has to land in the enum in the photo class and at every other place that sets or reads it, probably where a photo is spawned and where its first drop ends. The compiler will flag any missed site, so a full build is the real check. Behaviour should not change: a test should pin that `CountAllPhoto` and `isExistPhotoFirstDrop` give the same results for first-drop photos as before.